Playing a hero by hand in a dungeon does not work well. A skill button or a held attack button makes the hero swing at nothing, so it never hits the monster beside it. When a hero is tagged in, it does not follow the auto button, and enemies keep chasing or aiming at the hero that just left. Switching auto off should stop the hero where it stands, and a fallen hero should stay where it fell until a living one is tagged in. Players need a manually played hero to behave predictably and actually land its hits.

Today `Skill` checks the cool time, heats it and puts the avatar into `CharCtrlState_Skill`. `Attack` picks the combo and enters `CharCtrlState_Combo`. Neither one gives the hero a target. When the AI is driving, it probably picks the target, but with auto off nothing does, so the action runs against whatever target is left over, or none. The simplest fix is for each button press to target the nearest enemy, so I call `avatar.SetTarget(avatar.GetAggler())` just before the state change. I could have made the states look up a target themselves, but those states probably also serve AI use. Setting the target at the input point keeps the manual path separate and leaves the states alone.

`Tag` sets the incoming hero to `IsInput` and `CharCtrlState_Ready` and then swaps `outgoing` and `incoming`. Nothing there applies the auto setting to the new hero. After the swap I call `GetGameManager().UpdateAutoMode()`, so the new avatar plays on auto or not, as the button says. `UpdateAutoMode` itself also needs an update: when auto is off, it should clear `AIFSM`, so the hero drops what its AI was doing and stays put. Every `CharUnit` whose `Target` is `outgoing` should get a null target, because that hero leaves the field. Its targets will probably be picked again, but that still needs a check.

Two more changes support this. Tagging out a dead hero requires `IsTagable` to accept `IsDied()`. `CharCtrlState_Death_Loop` should skip `OnDestroy` for the avatar, so the fallen hero lies where it is until the tag. `SetMyChar` should stop notifying `LobbyScene_Head_ID` in game. The tests should check three things. First, with auto off, a skill press and a held attack kill an adjacent monster. Second, switching auto off leaves the hero in `CharCtrlState_Manual` and unmoving. Third, a dead avatar stays active until Team2 is tagged in, after which it is deactivated and no exceptions occur.